Submitting a consent can look successful even when the cloud service refuses it. When the service answers the patient request with an error, the failure is lost instead of reaching the caller, so SubmitConsent completes normally. The submission should fail with the service's exception whenever the follow-up operation after attaching the instrument challenge fails. That way the user and the calling code know the consent was not recorded.

AttachChallengeToHearingInsturmentBeforeConsentOperation takes its follow-up work as an Action of the left and right HearingInstrumentDataModel. Its own summary warns that async lambdas passed in are not awaited. Callers that pass an async lambda therefore get an async void. The method returns before the lambda's work finishes, and any exception it throws is never seen by the awaiting caller. That is probably why a 500 on gnos/api/patient never becomes a ServiceException in SubmitConsent. I will change the parameter to a Func of the two models returning a Task and await it on both paths: the mobile device id path and the all-instruments-connected path. The disconnected branch still throws CloudException as before. Keeping an Action and blocking on a task inside it would only hide the same problem. I also drop the null-conditional invoke, because every caller should supply the work. The remark about unawaited lambdas comes out of the summary.

Every caller of this method needs a look so that its lambda returns a Task. Synchronous ones may need Task.CompletedTask. The test should make the service return 500 for gnos/api/patient, then assert that SubmitConsent throws ServiceException and that exactly one request reached that path.